When delivery-status checking is switched on in the ShipStation configuration page, the page creates the status sync schedule task itself if none exists, using its own name and daily interval. Task creation should belong to plugin install and update only. Saving the page should simply enable the existing task.

Today RunCheckingDeliveryStatusAsync looks up the task by ShipStationSyncShippingStatusTask.TypeName. If the lookup returns null, it inserts a new ScheduleTask with a hardcoded Name, 24 * 60 * 60 seconds, Enabled true and StopOnError false. If a disabled task is found, it enables it. That gives two places deciding what the task looks like. The install or update path probably already registers the task, so the controller's copy can drift from it or recreate a task that uninstall just removed. I'm reducing the method to one branch: if the task exists and is not enabled, set Enabled and call UpdateTaskAsync. A missing task is left alone, since it means the plugin isn't installed properly. I still need to check that install and update really create this task, or the option silently does nothing.

For tests, the configure test should start with the task disabled, post the form with EnableCheckingDeliveryStatus true, and expect the task to come back enabled. The install tests should pin down what install and uninstall leave behind.